UI tests in the layers area press layer rows and their hidden and lock toggles by calling the component's own click simulation. That skips the real pointer path, so a row that is covered or not under the pointer still "passes". These presses should go through real pointer input at the element's on-screen position, as a user's click does.

Today these tests call Run(Layer(second).SimulateAreaClick()) and Run(Layer(rectangle).HiddenToggle.Toggle.SimulateAreaClick()). These drive the component directly, probably through its own handler. They don't check whether the element is what a pointer at that spot would actually hit. Other tests in the suite already use Click(At(...)), which sends a press at the element's position through the event system. So I'll switch to that helper rather than add a raycast check inside SimulateAreaClick. Changing that shared extension would alter every caller at once, and some tests, for example ones opening the share popup from the top panel, may still rely on the old behaviour.

In this file I change the click that selects the second layer before the DownButton press, and the hidden toggle click that is then undone. The mouse is already moved to the row's centre so the toggles are visible. The assertions stay the same: after undo the rectangle is not hidden. If a toggle only appears on hover or is covered, the test should now fail. That is exactly the check the real-pointer path pins down.